Several test classes each carry their own copy of the same plumbing. Each has a private HttpClient and a POST helper that asserts success and parses JSON. Each has its own Member record and its own Register routine that goes through register and verify-registration and reads the code from the server's mailbox. Each also hand-rolls the wait for the first launch's guest flow to leave the SignUp scene. These copies have already drifted apart: argument order differs, the Member fields differ, and so do the timeouts. I want the accounts tests to use one shared set of these helpers, so that a change to the auth endpoints or the startup flow only needs fixing in one place.

Right now AccountsTests owns a static HttpClient, a nested Member class with id, token, email and name, and a Register(name) method. Register builds a random email through NewEmail, posts to /api/auth/register, then posts to /api/auth/verify-registration with the code from server.LastMailTo(email), using the device id "accounts-test". Its Post helper asserts IsSuccessStatusCode and parses the body. The constructor waits with Engine.RunUntil until the active scene is no longer "SignUp". GroupsTests and VoiceTests hold near-identical copies. VoiceTests even puts the token before the body, so the copies no longer agree.

There is now a shared static TestHttp class with Send, Get and Post(path, body, token = null), and Post asserts a 200 status. Registration belongs there as well, with the device id as a parameter, so each suite can keep its own tag. I'll keep a one-line Register(name) in AccountsTests that forwards to TestHttp.Register(name, "accounts-test"). Existing call sites then stay unchanged, and the short Post calls resolve through using static Tests.TestHttp. Once the nested Member, NewEmail, Post and the System.Net.Http, System.Text and System.Text.Json usings go, the shared Member type has to satisfy everything AccountsTests reads. It needs at least id, token, email and name, because SignIn and the tests may use the email. That is worth checking against the shared definition.

For startup I'll call TestKit.AwaitStartSettled(10), keeping the same settling wait in one place. The earlier RunUntil call here passed no timeout. I'm choosing 10, but I should confirm what the helper actually waits for. It needs to be equivalent to "scene is not SignUp" for this suite.

One behavioural difference: the old Post accepted any success status, and the shared one demands exactly 200. If an auth endpoint answers 201 or 204, these tests will start failing, so the endpoints used here need a look. The tests themselves should keep pinning the accounts behaviour they already cover. The refactor should not change any assertion. The real evidence is that the whole suite still compiles and passes after the switch, with Register still yielding a usable id and sessionToken.